The lookup that maps an open-dimension id to its stored value is copied inline in several places: typed and explicit member handling, export, and the unidata-to-member conversion. Each copy could drift from the others. All of these sites should resolve open values the same way, through one shared rule.

In this file, both the typed-member loop and the explicit-member loop currently look up report.OpenDimensions by dimension and then by guid. They fall back to the guid itself when no entry exists, and record an OpenGuidRef with the result. UpdateMatcherService already has a private ResolveOpenValue that does the same thing with the same fallback, so returning the input unchanged keeps the behaviour the same. The plan is to make that helper internal and call it from every site, rather than adding another helper or extension method. Keeping one definition in the matcher means matching and resolution cannot disagree.

The other copies change as well. The export code, which needs a using for the Report namespace, now assigns unconditionally, but unmapped values come back unchanged. The member-building code that strips the prefix also switches over. Tests should pin down three cases: an unknown dimension, a known dimension with an unknown guid, and a mapped guid. The first two return the guid as is, and the mapped guid returns its text.